Paddles that touch a BattonBlocker are meant to bounce straight back about 10% faster. Instead they almost stop and drift back at roughly a tenth of their speed, so the blocker barely pushes anything away. It should give the strong rebound that its comment describes.

In the trigger handler, BattonBlocker calls AddForce with ForceMode.VelocityChange. That mode adds the vector to the current velocity; it does not replace it. The factor is -1.1 times the velocity, so the body ends at v − 1.1v = −0.1v. That is a reversal at 10% of the speed, not a 10% boost. The comment states the intended outcome, and the arithmetic does not match it. To reach −1.1v the change has to be −2.1v. So I'm switching the factor to -2.1f and updating the comment to match.

I could instead assign velocity = -1.1f * velocity directly. But keeping the AddForce form is the smallest change and keeps the existing style. The PlayerNum filter stays as it is: 0 knocks back any body, otherwise only bodies tagged "batton_p" + PlayerNum. A body at rest is unaffected either way. A test should check that after the trigger fires, a matching body's velocity is about −1.1 times its incoming velocity, and that a body tagged for another player is left alone when PlayerNum is nonzero.